The two Dout mapper interfaces, IDoutMapper and IDoutsMapper, name their parameters in a different order from the mapper classes that implement them. Code that calls a mapper through the interface with named arguments ends up handing the default Douts where the dynamic ones belong, and the reverse, so Dout states can come out wrong. Each interface should name its parameters as its implementation treats them.

Right now both interfaces declare Map as (…, object defaultDouts, object dynamicDouts). The concrete mappers take the dynamic data first and the default string second, and the existing tests call them that way, for example mapper.Map(false, DynamicDouts(0x05, 0x07), "3101"). Positional calls bind by position, so those calls work through either type. A call through the interface that writes defaultDouts: and dynamicDouts: binds by the interface's names, though, so the values silently land in each other's slots. I will rename the interface parameters to (dynamicDouts, defaultDouts). Reordering the implementations to match the interface instead would break every positional caller of the concrete classes, which already follow the dynamic-first convention. Other implementers or callers of these interfaces probably exist and still need a look, especially any that use named arguments.

In the mapper tests I will assign the concrete mapper to IDoutsMapper and to IDoutMapper, then call Map with named arguments deliberately written in the "wrong" order. For the douts mapper the check is that dynamicDoutsSupported set to true with dynamic bytes 0x05, 0x07 gives ON, OFF, ON. For the dout mapper under Documentation_V_02_30_01 it is OFF, ON. Those results tie each named argument to the right slot, and the existing positional and None cases stay as they are.